The cutscene robot arm script has some clumsy spots. A float constant is written as a cast integer, and a loop variable over the prop renderers has an uninformative name. Tidy these so the script reads clearly, with no change in how the cutscene behaves.

When the cutscene ends, the script builds a camera position from the scroller's local x and y and sets z with the cast form (float) -5. A plain -5f gives the same value and reads like the other float literals in the file, such as 1.5f. Further on, the loop that turns every renderer in propRenderers back on names its variable i. That name suggests an integer index, not a Renderer, so I am renaming it propRenderer. The loop body still sets enabled to true.

Both edits are cosmetic and should not change behaviour. The collider is still destroyed after the scene, and the fade and the 1.6 s delay stay as they are. I am doing the same kind of cleanup elsewhere: dropping a redundant Object cast on other.gameObject.name in a trigger check, and a needless "as Component[]" on GetComponentsInChildren. No tests are needed. The scene should still compile, and a quick play through the cutscene should show the props reappearing and the camera settling as it does now.